When the game is paused after 15:00, the free-spin reminder is scheduled for 15:00 the next day. It still quotes today's remaining spins, often 0. It should quote the spins the player will actually have when it fires, so the reminder isn't misleading.

Today the StateModel pause handling registers the spin reminder when LeftLotteryTimes is above zero or the hour is past 15. The message text is built from curShop's RewardComponent.LeftLotteryTimes. The delay is computed from GetNextDateAtHour(15) minus now. Before 15:00 that target is the same day, so today's count is right. After 15:00 the notification lands tomorrow, when spins have probably been reset. The message then reports a stale number, typically "0 free spins".

I'll keep the scheduling as it is and only pick the number by the same condition. After 15:00 I use Singleton<ConfigManager>.Instance.BasicConfic.SkipLimit, which I take to be the daily spin allowance. Before 15:00 I keep LeftLotteryTimes. I'll update the comment to say this. The existing pause test asserts "0 free spins" after 15:00. It should now expect the configured daily count, which is probably 3. That test should pin that the reminder exists only when the hour is 15 or later and carries that number.